The quick visualizer builds its pivot table from a source range that starts at row 2, column 2. That leaves out the header row and the first column, so the pivot has no real field names and is missing data. The pivot should cover the whole used range, from the header row's first cell.

Right now sourceBooks is built as the sheet name plus "!R2C2:R" plus lastRow_ plus "C" plus lastColumn_. The last row and last column come from SheetHelper.GetLastRowIndex and GetLastColumnIndex, but the start is hardcoded at R2C2. A pivot cache takes its field names from the first row of its source. With R2C2 as the start, the first data row is read as headers, and column 1 (often an Id or a date) never gets into the pivot. The fix is to start the reference at R1C1. I'll keep the R1C1 string form, because the pivot creation and the later cache refresh both consume it as it is. I'll also update the comment's example to "Sheet1!R1C1:R500C6".

This probably assumes the data sits in the top-left corner with headers in row 1. I think the other tools assume the same, but that needs a look. A test should check that the pivot's fields match the header names, including column 1, and that no data row is used as a header.